The usage-log search cannot be narrowed down by group. The collected logs come from our own group and from every checked reference location. When the same PC name shows up in more than one location, the results mix them together, and there is no way to see only one group's records. The search dialog should offer a group choice: blank for all groups, or one of the locations that logs are collected from. The previous choice should be remembered between searches, like the other conditions.

Today the menu handler on Form5 copies the date range and the user, PC, file and operation conditions into Form6. After OK it copies them back and calls CollectLog, and then builds a query whose SQL filters on those conditions. CollectLog works out its source list inline: MY_GROUP plus the LocationData rows marked Select. Every row in LogData carries its Location, but nothing filters on it. I am splitting that list-building out of CollectLog into a public LogLocations function in Module3. CollectLog keeps iterating it, and Form5 can fill Form6's group combo from the same source. That way the choices always match what was actually collected, and I avoid a second query that could drift away from it. I store the choice in a new m_strCondition5, read from CmbGroup.Text. If it is non-empty, the query gets " AND [Location] = ?" with the value passed as a parameter.

There are a few edge cases. The first combo item is the empty string, meaning all groups. If the remembered group no longer appears among the locations, IndexOf returns -1, and I clamp it to 0 so the dialog falls back to all groups. The test should add a checked reference location that logs the same PC, then check that choosing MY_GROUP leaves that location's rows out. On reopen, the dialog should show the previous group and the full item list: blank, own group, then the reference location.